The actor factory lets outside code add new actor kinds while the game is running, and it puts a lock around every lookup to guard that. Nothing actually needs this. All kinds we use are listed in the factory's own table, and the extra entry point and locking make the code harder to follow. The set of kinds should be fixed. An unknown kind should still give a plain actor and log a warning.

Today the factory keeps a static Kinds dictionary, filled at startup with "actor", "being" and the special kinds such as SecurityBoss. RegisterKind lets other code add or replace an entry at any time. Because of that, CreateActor takes a lock on Kinds before calling TryGetValue and falls back to the plain actor factory under the same lock. This registration path is probably unused, and other unused pieces are being trimmed alongside it (the background path requests, an atlas lookup). So I am dropping RegisterKind and treating the table as read-only after static initialisation. Once nothing writes to the table, concurrent reads of it need no lock, so CreateActor can do the lookup directly. The fallback stays the same: a null kind is looked up as KIND_ACTOR, and an unknown kind logs the same warning and builds a plain actor.

I considered making the table immutable, but a private dictionary that is only initialised once is enough. I also need to update the class summary so it no longer talks about kinds "registered" by special actors. Before removing RegisterKind I still need to search the project for any caller. A test should check three cases. Each built-in kind gives the expected type. A null kind gives a plain actor. An unknown kind gives a plain actor and logs a warning.